When the camera looks straight down (or up), moving "forward" along the ground plane breaks. The movement direction can come out as NaN or meaningless. In that pose it should instead follow the camera's up direction on the plane. It must never produce invalid values, even in fully degenerate orientations.

Right now the "looking straight down" check runs on `Look` before it is flattened. `Look` is probably near unit length, so its length is almost never under 0.001 and the fallback to `GetUp()` never fires. Then Z is zeroed, and a vertical look leaves a zero or near-zero vector. `Normalize()` then either blows up into NaN or amplifies noise. The check needs to run after the projection, because the flattened length is what tells me the direction is unusable.

I'll flatten first, test the length, and fall back to the local `up` (already used below for the flip check) instead of calling `GetUp()` again. The fallback must also be flattened, since up has a Z component too. If up is exactly vertical as well, the flattened vector is zero. So I normalize only when its length is above 0 and otherwise leave it zero, meaning no movement rather than NaN. A test should cover looking straight down with a tilted up, expecting a finite unit vector along the flattened up. It should also cover the fully vertical case, expecting no NaN.